When the dice missions come back from the server, they are only stored. Nothing tells the player that a mission is finished. A completed, unrewarded mission for a dice the player does not own yet should pop up its dice mission popup, and the "nothing to show" callback should run only when no popup was shown.

Right now CompareDiceMissionList hands the list to MBUserInfo.SetDiceMissionList and then always calls noneMission when one is given. The name says "compare", but no comparison happens, so a finished mission goes unseen. I'll walk MBUserInfo.Instance.DiceMissionList. A mission's id is also its dice's id, so I'll look the dice up with FindDiceInfoByDataId, which tells me ownership through IsRetain. I'll get the static data with MBDiceData.GetDiceById.

I'll skip a mission when its count is still below m_nMaxCount, when it is already rewarded, when the dice is owned, or when the dice data is missing. Without that data there is nothing to put in the popup, so pushing it would go wrong. For every other mission I push PushPopupDiceMissionPopup and record that something was shown. noneMission runs only when nothing was shown, which keeps the caller's flow the same when there is nothing to report.

The popup also needs a label showing count/target, looked up from the same list. A test should cover these cases:
- a completed, unrewarded, unowned mission shows the popup and suppresses noneMission;
- a rewarded mission, an owned dice, or an incomplete mission each still fire noneMission;
- several qualifying missions each get a popup.